The card screens opened from the main window (adding money to a card, changing a card's state and looking up cards) have no data behind them. Today the card detail class can only list cards by a raw filter. Staff need to find a card by its code, list the cards issued between two times, and see everything done to a card since it was issued. They also need to add money to a card, but only when the card is in use, and to stop or restore a card. Every top-up and state change must be recorded with the operator and the balance before and after, so a card's history can be checked later.

The card detail class now has one query method. It selects `t.*` plus `nowmoney` and `katype` from `ka_card_type_detail` joined to `ka_card_type`, and the caller passes a `sqlWhere` fragment that is pasted into the SQL. That works for a generic list, but it does not fit the card screens. The screens bind grids and a summary label to caption-style columns such as 卡号, 卡类型, 持卡人, 状态 and 余额. They need the state name from `qt_use_state` rather than a bare id. They also need to look up one card by a typed code without building a where string.

My plan is a single shared select for the card screens, kept as a constant that ends in `where `. Each lookup adds its own condition: `t.card_code = ?` for lookup by code, and `t.create_time between ? and ?` ordered by id for a date range. Values go in as `?` parameters, the way the rest of the code calls `query.GetTable`, and are not concatenated. I keep `card_type_detail_id` and the raw `card_state` in the select. The top-up check needs the numeric state, and the screens probably want the id. The range uses `between`, so both ends are included, and the caller decides what a "day" is. I leave the existing filter method as it is, because other callers probably rely on its `t.*` shape.

Top-up goes in the business class and not in the form, so every screen gets the same rules. The method returns "" on success, or a message the form can show. First it checks that the card exists. Then it checks that `card_state` is 1 (in use); if not, it returns "此卡已经" plus the current state name plus "，无法充值！". Last, it rejects an amount of zero or less. A null balance counts as 0. The update sets `now_money` to the old balance plus the amount, adds the amount to `card_money` with `nvl`, and stamps `modify_by` and `modify_time`. It then writes a 充值 log row with the amount and the balance before and after.

A state change reads the card first and does nothing if the code is unknown; the form already reports that case. It looks up the new state's name, updates `card_state`, and writes a 状态 log row. That row has amount 0, the unchanged balance as both the before and after value, and a memo of the old state name, "→", and the new name, for example 使用→停用. Both kinds of change go through one private `Log` that inserts into `ka_card_log` using `seq_ka_card_log.nextval` and `sysdate`. The before and after values are passed as objects so that a null balance goes through unchanged. I also need a history query: join `jb_worker_lst` to get the operator's name, and sort by `card_log_id` descending so the newest entry is the first row. Finally, `GetAllState` lists `qt_use_state` ordered by `place` for the state lookup.

Other pieces have to match. The `ka_card_log` table and its sequence probably need creating in the schema scripts, and that still needs a look. The shared card form base, the top-up, state and query forms, and the main-menu buttons also have to call these methods.

The tests should cover the following. Topping up a card in use from 100 by 50 leaves 150, and the first history row is 充值 with 100 as the balance before. Changing the state to 2 stores 2 and records 使用→停用. A second top-up on the stopped card shows the "此卡已经停用" message and leaves the balance at 150. A search by date returns only that day's card, and an unknown code produces the no-such-card message.